ControleerInvoer reports input errors through FoutMelden in its finally block, but callers receive the raw check code rather than the FoutMelden result. Callers should get whatever FoutMelden returns for a failing check, and 0 when every check passes, so their handling matches the reporting.

The checks inside the try return iFoutmelding directly. C# evaluates the return value before finally runs, so reassigning iFoutmelding to Vs.FoutMelden(...) there has no effect on what the caller sees. The comment in finally even says so. The same pattern appears in the sibling ControleerInvoer routines, which return iRet or lokfnControleerInvoer, so I want one approach for all of them.

I don't want to rewrite every early return in this long chain of checks. Instead I wrap the existing body in a local function, Controleer. Its early returns then only leave that function, and each check still sets iFoutmelding before returning. Control falls through to finally, which calls FoutMelden when iFoutmelding is nonzero. After that the method returns iFoutmelding. If the local function throws, finally still reports the error and the exception still propagates. Code 0 must still skip FoutMelden. A test should check that a failing input, such as the unprintable date that gives code 30, returns FoutMelden's result and not 30, and that valid input returns 0. I also update the comments to match.